The test helper that answers the next dialog keeps polling forever when no dialog appears, and calling it again leaves the old poller running alongside the new one. A stale poller can then click a later, unrelated dialog. Answers should expire after about five seconds, and a newer request should replace an older one.

Right now `Answer` creates a new `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for a visible form that holds the named button. Nothing bounds that timer. If the expected dialog never opens, the timer keeps running into later tests. Two `Answer` calls also leave two timers that race for whichever dialog shows up next. I'll keep a module-level `pending` timer and stop it at the start of each call, so only the latest request stays live. A tick counter stops the timer once it passes 50 ticks, which is about five seconds at 100 ms. The tick that crosses the limit still does its scan, which is harmless.

The summary comment now belongs on `Answer` and should mention the time limit. `LastDialog` gets its own comment. A test should check two things: an `Answer` with no dialog does not click a dialog opened well after the limit, and a second `Answer` takes over from the first.